When the toothbrushing scene resets while the player is holding the suction tool, the tool stays in its active state: its animation keeps playing, its visual effect stays on and its looping sound keeps running. A reset should return the suction tool fully to idle, just as it does for the brush.

The reset routine in KontrolaPranjaZuba stops the UgasiAnimaciju coroutine and destroys the foam via UnistiPenu. It clears UzeoCetkicu and moves the brush and the suction tool, through CetkicaCelaTransform and SisaljkaCelaTransform, back to their stored start positions. It never touches UzeoSisaljku. If the player is using the suction tool at that moment, the flag stays true. The animator keeps its active stanjeSisaljka value, efekatSisaljke stays enabled, and sound 19 keeps playing even though the tool has been put back by the glass.

I'll handle this inside the same reset, guarded by UzeoSisaljku. When the flag is set, I clear it, set stanjeSisaljka back to 0, deactivate the effect and stop sound 19 via ZaustaviJedanZvuk. The guard means a reset while the tool is idle doesn't stop a sound that isn't playing. The logic that normally releases the suction tool probably does the same steps. Reusing it directly would be cleaner, but that needs checking first so the reset doesn't bring in unwanted side effects.

A test should grab the suction tool, trigger a reset, and check three things: the flag is false, the animator integer is 0, and the effect and sound are off.